The class that represents an open table has a long, meaningless name, and the transaction code has to spell it out everywhere: list types, casts, loop variables, the nested table-type enum and the row-id and row-state column name constants. This makes commit, rollback, anchor and tombstone handling hard to read and review. The class should carry a short, descriptive name, and every reference to it, including its nested types and static members, should use that name in this file and across the project. Behaviour must stay exactly the same.

Right now this file refers to the table class only by the opaque identifier HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG. It shows up in the two system column names read through its static RowIdColumnName and RowStateColumnName, in the transactedTablesOpened field, and in the return type of OpenTransactedTables. It is also in the parameter of ReleaseTables, the loops in the commit path and in RollbackTables, and the cast of _OpenTable's result. The table-type lookups that compare against TableType.Tombstone and TableType.Anchor use it too. None of these places are wrong. They are just very hard to read, and a reviewer cannot tell at a glance that these are table objects.

I want to rename the type itself to Table rather than hide it behind a per-file using alias. An alias would clean up this file, but every other file would still carry the long name. The sync/tombstone code, the open and create paths, and _SeekRow, _AddConstraint and the release helpers all cast to it or reach into its nested types. Renaming the declaration gives one name everywhere, and the compiler will reject any reference I forget. That makes it a mechanical change that is easy to verify.

I am keeping the scope to the outer type only. Nested members keep their current names, so Table.TableType, Table.CreateTable and the nested schema class Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ become simple prefix swaps. Renaming the schema class too would widen the change and mix two concerns. Other opaque names such as the header type, the storage accessors and the connection type also stay as they are. The logic does not move: OpenTransactedTables still adds a table to transactedTablesOpened only when FindTable returned null before opening. ReleaseTables still unlocks each kept table's storage tree and releases its object locks, then disposes the tables it opened itself. Error 213 is still raised when the anchor name belongs to a table of another type.

The main hazard is name resolution. Table is a common word, and something else in scope could already use it: a type in another namespace, a VistaDB public type or a property named Table on some class. I still need to check that references like Table.TableType.Anchor and Table.RowIdColumnName bind to the renamed class everywhere, and not to a member or another type. I should also look for reflection, serialization or string-based type lookups that depend on the old type name, since the compiler would not catch those. I would expect none in this internal code, but it needs a look.

Every other file that touches the class has to change together with this one. That includes the tracking and tombstone code in DropAnchorIfUnused and the tracked-table setup, the open path that calls CreateTable and takes the schema, the create path that casts the schema, and the _SeekRow, _AddConstraint, table lookup and release helpers. Doing it in one pass keeps the build green. Any lingering use of the old identifier will fail to compile, which helps.

A test does not need new behaviour checks, because nothing should behave differently. The useful signal is that the whole project builds, and that the existing transaction tests still pass. Those tests should cover commit and rollback over several tables, with some already open and some opened only for the transaction. Checks that an exclusive open succeeds after a transaction ends would confirm that ReleaseTables still disposes only the tables it opened. Existing coverage of the anchor check raising 213 for a mis-typed name, and of the tombstone lookup, would confirm the enum comparisons still bind correctly.